Exporting a query's results to CSV renames the wrong thing. It relabels whichever tab is selected in the main window and updates the tab list, but the results window keeps its old title. It should retitle the results window with the file's name and leave the main window's tabs alone.

Adding a query file that is already in the project should be refused with the "Duplicate Filename Detected" message. The project should still list it only once, and this must hold on every platform.

Both behaviours need tests so they stay fixed.

Today, when SQLWindow saves results to a new file, it adds the QUERYOUT node and sets ListFile. It then writes the file name into FMain.TabControl1's selected tab page and calls UpdateTabList with "CHANGE". That tab page has nothing to do with the results window, which is an MDI child of the viewer. I will set Me.Text instead and keep the rule that overwriting an existing file only rewrites it. The comment there should then say "window text".

For duplicates, the paths in HARPEIDzlist.txt are converted to the system separator only just before 7-Zip is shelled. Until then they probably keep "\". The dialogs hand back paths with the native separator, so under Mono a duplicate check that compares against that list probably never matches. I will move the conversion to the end of the routine that writes the list, right after swList.Close(). That way every reader sees native paths, and the shell call only needs to convert the list file's own path. The other option, normalising inside each duplicate check, would leave the list inconsistent for any later comparison.

The first test creates a project and writes q1.qry beside it. It adds the file once through AddNode("QUERY"), then adds it again and captures the dialog's text. It should check three things: the message is "Duplicate Filename Detected", the INI "Queries" entry is just "q1.qry", and the queries node has one child. The export test extends the existing SQL run. It records the main window's tab texts and exports to all.csv. It then asserts three lines in the file (a header and two rows), a result window titled "all.csv", and unchanged tab texts.